Several methods in the DX grid helper declare a local constant of type EditorType, used once on the next line, only to pass a fixed editor kind such as Combo, Date or DateTime. This adds noise and makes these call sites harder to scan than the ones nearby. I want the editor type passed inline at each of these calls, with behaviour unchanged.

In the method that updates a row's editor from a select list, and in the methods that add or insert date and date-time rows, the code declares something like "const EditorType type = EditorType.Date" and uses it once in the very next call to ErmittleEditor or SetRowProperties. The constant adds no naming value, because the enum member already says everything. The extra line is just clutter. In the combo case there is also a comment about the editor always being built as a combo, and that comment reads better placed right before a call that visibly passes EditorType.Combo.

The plan is to drop each local const and pass the enum member straight in as the argument. A const local is a compile-time value, so inlining it gives the same argument value and the same overload resolution, and runtime behaviour does not change. I could instead hoist one shared constant or add a parameter, but the kinds differ from call to call (Combo, Date, DateTime), so a plain inline literal is the simplest choice. I should check the rest of the file for the same pattern so it stays consistent. No new test is needed. Existing tests on row creation should still show the same editor kind for date, date-time and combo rows, and the change must compile without errors.